In the Training Manager editor, selecting a node of a circuit line or a free route should bring up that node's options panel. Through it the user sets the route's name, entity, speeds, lights, loop and similar values, moves or deletes the node, and plays or stops the route. At present the editor scene does not provide these panels, so nodes cannot be edited. Also, a free route that is drawn, or whose character is changed, should show its character right away rather than waiting for it to load.

The installer currently binds the editor scene service together with the camera, menus, item and route creators, and the line-renderer and distance-canvas factories for circuit lines and free routes. It binds nothing for the node options panels, which are EditFreeRoutesCanvas and EditCircuitLinesCanvas. The route editors need factories for those panels so they can spawn them when a node is selected. I follow the pattern the neighbouring bindings already use: BindFactory with FromComponentInNewPrefabResource, pointing at the "RouteCreator/..." resource paths. The free route canvas prefab is built under "RouteCreator/EditFreeRoutesCanvas". The circuit lines canvas is probably built under the matching path, and I need to confirm that its prefab builder exists.

For the characters, the editors probably ask the bundle service for a character's prefab when a route is drawn or retyped. The first request then waits on loading. To avoid that, I resolve IBundleService and FreeRouteSettings during installation. I go through characterOptions.Values and call LoadAsset on each one's bundle prefab string, using an empty callback, so the bundle service holds them from the start. This depends on both services already being bound by the time the call runs, which needs checking. I also need to check whether LoadAsset keeps the loaded assets around, since the warm-up only helps if it does. The cost is paid once, at the editor's start.

The route editors also change. When a new exercise is opened, they tear down the previous lines and redraw the new ones. A test should check that each canvas factory resolves and creates its panel. It should also check that after installation a character picked from characterOptions is available without a pending load.